The animation editor's timing code is cluttered with redundant float casts, such as casting the clip FPS to float when the dividend is already a float. We want these casts gone so the arithmetic reads clearly, with handle positions and timings staying exactly the same.

In GetHandlePosition, frameTime is computed by casting keyframe.Frame to float and also casting parentClip.FPS to float before dividing. Elsewhere FPS is assigned to an int local, so it is an int. Once the dividend is a float, C# already promotes the int divisor to float, so the second cast adds nothing. I am dropping only the divisor's cast. The cast on Frame has to stay: Frame is probably an integer, and without that cast the expression becomes integer division and truncates frameTime to whole seconds. An FPS of zero behaves as it did before, because the division is floating-point in both forms.

The same divide-by-FPS pattern appears in the audio keyframe view and the graph track lines view, and I want them cleaned up together so the code stays consistent. The rest of GetHandlePosition, including the yScale math, stays untouched. A test should fix frameTime for a frame count that does not divide evenly by the FPS, for example frame 1 at 30 FPS. That pins the result as a fraction and would catch an accidental switch to integer division.